The settings form that manages the draw's sound and music lists is hard to read and review. Its locals carry generic names like `text`, `text2` and `num2`, so it is not obvious which string is the file the user picked, which is the copied file name added to a list, and which is the full path handed to the player. The same problem shows up in the shortcut-key save routine, where the return value is just `flag`. I want these names to say what they hold, with no change in how adding or previewing sounds behaves.

The form has handlers for adding files and for previewing them. The background-music add handler copies the chosen file with `LuckyDraw.Bll.FilePro.CopyFile` into a folder and puts the returned name into `cboBackgroundMusic`. The shared sound add handler gets a path from `PublicFun.OpenFilePath`, returns early on null, copies it, and then checks the sender button's `Name` to decide whether the copied name goes into `cboSound1` or `cboSound2`. The three preview handlers each stop current playback, bail out on index 0 (the placeholder), build a path from `AppDomain.CurrentDomain.BaseDirectory`, a folder string and the selected item, and play it with `PlayHelper.Play` if `File.Exists` says it is there, enabling `btnStop`.

The problem is only naming. In the sound handler, `text` holds the source path and `text2` holds the copied file name. In the preview handlers, `text` is a full path, while in the background-music add handler the same name holds a bare file name. `num2` is a copy of `SelectedIndex` that is read once and then dropped. A reader has to trace each variable to learn what it means, and the two meanings of `text` invite mistakes, such as passing a bare name where a full path is needed.

I am renaming the source path to `sourceFile`, the value `CopyFile` returns to `fileName`, and the combined path to `filePath`. I am dropping `num2` and calling `SelectedIndex.Equals(0)` directly, because the temporary added nothing and the property is still read once at the same point. In the other file, the shortcut-key save method's `flag` becomes `saved`, which matches its comment about returning true only when every value was written. The folder strings and the odd form of the other string arguments stay exactly as they are. What they mean is unclear, and this work does not need them.

The code also suggests a bigger move: the three preview handlers are nearly identical and differ only in the combo box and the folder string, so they could share a helper. One of them also casts `SelectedItem` to string while the others rely on concatenation. I am leaving both alone. A rename-only change is easy to review line by line and cannot change behavior. Merging the handlers is worth doing separately, after a check that the folder strings stay matched with what the comments say `LoadFileLists` scans and `CopyFile` writes to.

There are no new edge cases because the control flow stays the same. The null check on the picked path, the index-0 early return, the `File.Exists` guard and the button-name routing all keep their conditions. The only thing to watch is that every use was renamed and no old name is left referring to an outer scope. The compiler should catch a missed one, since each old name was local.

A test should fix the behavior that must not move. Choosing index 0 in any of the three preview lists plays nothing. Choosing an existing file calls the player with the base directory, folder and item combined, and enables `btnStop`. Adding a sound from the button named `str29068` lands in `cboSound1` and selects the last entry, while any other button lands in `cboSound2`. For the save routine, a successful write returns true, and an exception shows the message and returns false.